Several windows that list rows for the user to tick each repeat the same three lines: they add a leading bolSelected column and set every row to one starting value. This should live in one shared place, so every list starts out the same way, with all rows ticked or all unticked.

In frmEliminarClientes, the load routine builds a NOT EXISTS query over the usage tables and gets dtDatos from TablaPar. It then adds a Boolean bolSelected column, moves it to ordinal 0 and loops over the rows to set each one to False. The same pattern appears in the operarios, presupuestos, remesas and facturas-auto windows, with True or False as the starting value, and the new mailing window needs it too. The duplication is the problem. Someone copying it can forget the SetOrdinal or leave rows as DBNull, and then a Select on bolSelected=True behaves differently from one window to the next.

I am putting a helper in modSqlVentanas, next to TablaPar, because every one of these windows already depends on that module. The helper takes the table and the starting value, adds the column, fills it and returns the same table, so each call site becomes a single wrapped expression. Here the starting value stays False, so nothing is pre-selected for deletion, and the lblInfo count still reads dtDatos.Rows.Count. A test should check that the column sits first, is Boolean, and holds the requested value on every row, including when the result is empty.